The FOB terms code table cannot be used through the common code-table contract. The project probably does not build around it. Callers and tests should be able to create FOB terms generically, set a code, and add, load, update and delete rows like the other code tables.

Today FOBTermsBase derives from ComponentCode and claims to implement IFOBTermsBase, and FOBTerms claims IFOBTerms. I can't point to a definition of either interface, so these declarations probably dangle. The base file also imports System.ComponentModel, Welririx.Core.Business.DataPortal, Welririx.Core.SecurityManager and Welririx.Core.Utility, and nothing here appears to use them. If those namespaces no longer exist, the file fails to compile. The shared contract in Welririx.Core.Business now provides IComponentCode, built on IComponent, with Code and the load, save and data-value members.

I'll declare IFOBTermsBase as an empty interface extending IComponentCode, next to the generated base class, and drop the unused usings. The FOBTerms file gets the matching IFOBTerms : IFOBTermsBase and the same cleanup. I'm keeping the interfaces empty so the per-table interface adds no members of its own and callers reach FOB terms through IComponentCode. The other code tables (payment terms, shipment method, freight invoiced) probably need the same treatment and still need a look.

A test should create "FOBTerms" as IComponentCode and check a full add, load, update and delete round trip. It should also check that a future EFFDATE makes IsEffective false.